On the main menu, pressing the Android back key opens the "quit the game?" popup. Pressing back again does nothing, so the popup can only be closed by tapping. A second back press should close the popup, as players expect on Android.

In MenuStateManager.Update, the Escape handler checks conditions in order. It first requires that PopupScreen is inactive, and only then calls GameData.Instance.executeAndroidBackButtonAction(). While the quit popup is open, that first check fails, so any registered back action never gets a chance to run. The key is swallowed. The fix is to reorder the condition. executeAndroidBackButtonAction runs first. Then the open-popup check and the tutorial check block the rest of the menu handling. When no popup is open, behaviour is the same as before, because the back action already ran first in that case. I prefer this to special-casing popup closing in Update, since the back-action mechanism already exists for exactly this. I still need to confirm that the quit popup registers a back action that closes it.

The test should be in MainMenuTests and use a returning player at level 4. The menu then loads into the system view, so the first back press only zooms out. I wait until the view is SectorView and GalaxyUIHandler.IsUILocked is false. The next back press should open menu.Popup, and the press after that should close it, with no engine exceptions.